DrwLabBds labels a picked segment with its bearing on one side and its length on the other, but users who work in azimuths have no matching label command. I want a DrwLabAzd variant that writes the direction as a degrees-minutes-seconds azimuth, with no quadrant letters, beside the length.

LabelDirDisLabelsBearing drives DrawCmdUtils.LabelDirDis through Drawing.Feed by picking the line, then the label side. It checks that two MText objects result: one containing the bearing "90°00'00" and one starting with the length "10.0". Today the direction is always written as a quadrant bearing. Rather than copying the routine, I'll have LabelDirDis take a mode argument. "A" selects the azimuth form and the existing call keeps the bearing form. DrwLabAzd can then be a thin command over the same pick and placement logic. What still needs checking is whether the existing DrwLabBds caller needs an explicit argument or can rely on a default.

The test extends the same fact. It feeds a second pick of the same LineId at "3,0" with mode "A", then inspects the third MText (index 2). That text is the first one written in this second run, so it should hold the direction. It must not contain "S ", which would be a quadrant prefix, and it must contain "°". That pins down that azimuth mode writes a DMS value without bearing letters; the length text of this second run is not checked.